Several methods use vague local names like `list` and `text` that hide what the variable holds. The InfoText collection loop in the Pid reader is one of them. Give these locals names that say what they hold, so the parsing and conversion code reads clearly, with no change in behaviour.

In the XML reading method, the loop reads InfoText children in document order. Each one is built with `new InfoText()`, filled by `ReadXml`, and appended to a local called `list`. After the `done:` label, `list.ToArray()` is assigned to the `InfoText` property. The name `list` says nothing about what is collected, and it sits right beside the property `InfoText` and the type `InfoText`. I am renaming it to `infoTexts`. The plural marks it as the accumulator, and it stays distinct from both the property and the per-item `infoText` local. Renaming the property or type would ripple into the public surface, so the local is the one to change.

This is purely a rename. Reads, control flow, the `continue`, and the comment saying a self-closing element keeps the previous value all stay exactly as they are. The same kind of cleanup applies to the `text` locals in the hex `ToString`, the enumeration lookup, and `GetVariable`. Existing parsing tests should pass unchanged. It is worth confirming one covers several InfoText children and their order.